Code inside the Model.Alert namespace uses the short names `General.IsDateAsIntRealDate`, `General.MIN_DATE_2DIGIT_YEAR` and `General.MAX_REAL_DATE`. These can resolve wrongly or ambiguously when other names in scope overlap. References should point unambiguously at the shared fundamentals helpers, so the build and behaviour don't depend on which names happen to be in scope.

The alert code checks `dateAsIntOfExpire` with `General.IsDateAsIntRealDate`. When that check fails, it returns the failure value, which the comment gives as 0. It also takes its bounds from `General.MIN_DATE_2DIGIT_YEAR` and `General.MAX_REAL_DATE` via `ToOADate`, narrowed to Integer. Inside `Model.Alert`, the bare `General` is resolved by VB's namespace and import lookup. Sibling code elsewhere in the project is being moved to full qualification at the same time: `Group`, `IsCorrectDBDate`, `IsDateRealDate` and `Convert` all get fully qualified names. That suggests partial names like these are probably becoming ambiguous or binding to the wrong type.

An import alias or reordering imports would be less local, and it could shift binding in other code. So I'll write out `GartaNia.Fundamentals.General` at each use site. The logic stays the same: same check, same bounds, same early return. A test should confirm that an invalid date-as-int still returns the failure value, and that the min and max bounds still equal the OLE Automation day numbers of those two constants.